When no mail is selected, the mail preview should show an empty page. It needs a real blank HTML file on disk that callers can point the viewer at. That file should be created on demand and recreated if it has been deleted.

MailHTMLFormatter can format a message into HTML through FormatMessage. It has nothing for the "no mail" case. A viewer that navigates to files then has nothing neutral to show. I want one blank document, written once into a temporary folder and reused. I'll keep it in a static field behind a static property, so every caller shares the same path and nobody needs to manage it. I use writeHTMLDocToFile, which the class probably already uses for formatted mails, rather than a separate write path, so the blank page is written the same way as the others.

The edge case is cleanup. Temp folders can be wiped while the app is running. So on each access I check File.Exists as well as null, and I rewrite the file into a fresh TempFolder folder if it is missing. Callers in the viewer still need to be switched over to this property. A test should check that the property returns a file that exists and holds an empty html document. It should also check that the file is recreated after being deleted.